The designer code still carries redundant casts: colour components are written as a byte cast and then cast again to int before reaching Color.FromArgb. This clutters the files and trips analyser warnings. We want these casts simplified, with every colour and value kept exactly the same.

Right now the designer sets the ForeColor of _openedLabel with Color.FromArgb, and each of its three components is wrapped as ((int)(((byte)(204)))). The int cast adds nothing. A byte converts to int implicitly, so FromArgb(int, int, int) gets the same values either way, and the label stays light grey at 204, 204, 204. I am dropping only the outer int cast and keeping the byte casts. That way the line matches the other forms I am cleaning up in the same pass, and it stays close to what the designer would write if it regenerated the code. I could strip everything down to bare literals, but I am not making that choice in this file.

There is one edge case to watch. Because each component is still a byte, no value can fall outside 0–255, so overload resolution does not change. The same cleanup applies across the project to link colours, font charset arguments, Guid byte arrays and AnchorStyles casts. I should check that each of those still compiles to the same overload and value. There is no behaviour to test. The build should be warning-clean, and the label should render in the same colour.